The test suites each reach into private fields with their own reflection code: inline GetField calls with binding flags and casts, plus a local Get/Set pair in the settings tests. This makes tests noisy and inconsistent. I want one shared way for every suite to read and write private state, so the tests stay short and uniform.

In the game tests, the Lulz award's icon is read by calling GetField on ReactionAwardElement for "_IconImage" with Instance and NonPublic flags, then casting the result to UnityEngine.UI.Image. The same pattern shows up elsewhere: Party.State reads GameController's "_CurrentState", and the rooms tests get and set WebSocketsManager's "_CurrentTimestamp". The settings tests have a Host.Get/Set pair that walks base types. I move that pair into a shared helper, Kit.Get and Kit.Put, so every suite uses the same lookup. Keeping it in Host would tie unrelated suites to the settings file.

Because the shared lookup searches public and non-public fields and walks up the base types, it still finds fields declared on a base class. That matters most for the generic component fields set in the settings tests. Once nothing in a file uses System.Reflection directly, I drop the import. Where a public accessor already exists, as with AudioManager's VOAudioSource in the lobby tests, I use it instead of reflection. The existing assertions should keep passing without edits. In this file, that means the icon's anchored position still equals (-488, the y of the second final-score name).